Several calls that other modules route through OpusGlobal reach nothing in the main window. Question prompts (plain, with Cancel, and warning variants), emergency login and its reason, and updates to a patient's examination, bitewing, OPG and X-ray dates are among them. Storing a bitewing date from frmUSBW, for example, does not reach the main window's web service call. These calls should arrive in the main window like the message and window-opening calls already do.

In its setup, the main window already assigns its handlers to OpusGlobal's delegate slots: UserMessage_ShowError, ShowInformation and ShowWarning, then DelOpenAddEmployeeWindow, DelOpenCustomerSearch, DelOpenNatRegSearch and others. The question prompts, the emergency-login pair and the four patient-date updates are probably declared on OpusGlobal too, but nothing assigns them here. A module's call then goes nowhere, or fails on a null delegate. The handlers named OpusGlobal_UserMessage_ShowQuestion, OpusGlobal_EmergencyLogin, OpusGlobal_UpdatePatientBWDate and the rest need to exist in this class, or be checked for, with signatures that match the delegate types. I'll add the ten assignments in the same block, next to the three UserMessage lines. Wiring them in one place, the way the other slots are wired, keeps the pattern readable and avoids another registration path.

Some callers probably use these slots before the main window finishes loading. That is worth a look, and the order of assignment matters only if the setup code runs after them. The existing theory test FKScreenOpensThroughOpusGlobal fits this work. I'll add a "BWDate" case that calls g.DoUpdatePatientBWDate(1, DateTime.Today, false) and expects to reach OpusGlobal_UpdatePatientBWDate. That pins down that frmUSBW's bitewing date now reaches the main window.